Today the .NET wrapper cannot drive the runtime's DynId define primitive from managed code. There is no way to read or set its dynamic identifier or definition mode, and no way to pass the identifier parameters to define. Callers who need to define dynamic identifiers at runtime, the way they already read them with the DynId read primitive, have to go around the wrapper. The wanted outcome is full managed access to this primitive's DynId, DefinitionMode and parameter list, with errors surfaced as the usual exceptions.

The P/Invoke declaration block already covers neighbouring runtime functions, such as the variant coding string calls and the DtsError accessors. It has no entry points for the DynId define primitive. The managed class I am writing for it follows the DtsDynIdReadComPrimitiveImpl pattern. It calls CSNIDTS_DtsDynIdDefineComPrimitive_getDynId, setDynId, getDefinitionMode, setDefinitionMode and setDynIdParams, so these need matching declarations. Each one returns an IntPtr error handle and uses the Cdecl convention, like its neighbours. Getters use out ObjectInfo_Struct or out String_Struct, the definition mode setter marshals as LPUTF8Str, and setDynId takes the value's handle.

The one unusual signature is setDynIdParams. An array of strings cannot be marshalled as UTF-8 in one step, so I declare it as IntPtr[] plus a UInt32 count. The caller converts each string with Marshal.StringToCoTaskMemUTF8 and frees each one right after the call, before it checks the error. The count is the array length.

I need to confirm that the native library exports these exact symbols and parameter orders. A test should round-trip DefinitionMode with non-ASCII text, set and read back DynId, and pass several parameters including an empty array. It should also check that a runtime error turns into an exception.